Several hint pages are still bare pictures: the mine, torpedo, zigzag, hose-killer, helicopter and ship-clock hints open with nothing moving on them. They should play their small demonstrations, each on the page's own clock: the actor appears, the finger moves to it and taps, wrecks play and vanish, and the pages' extra sounds exist. Rockets, mines and torpedoes also need their explosion, played once. The list05 finger should behave like the other pages' fingers. Without all this, the tutorial does not show players how to handle these threats.

Today the boss setup and the game setup fill list10Pref, list11Pref, list12Pref, list13Pref, list14Pref and list16Pref with HintPage(name, null). A null type means no behaviour script goes on the page, so these hints can only be static. The page classes list10 through list16 exist with fields such as alienMine, torpeda, zigzag, alienHobotAnim, helicopter and rocket1/rocket2, but nothing builds or wires them. Only list05 and the bakens page build actors now, and list05 makes its finger inline with Make plus Sprite and then reads c_move off it.

Almost every page needs the same few parts, so I want small builders instead of copying list05's pattern six times. The first is a finger: the same "finger" object with c_move and c_finger_tap at -150, -200, -3, with timer1 switched off so it moves on the page's clock. It returns the c_move, and each page sets finger from its gameObject. The second is a wreck: a bare prefab with complex_anim set to free = false and autoDestroy, so it plays and then removes itself. The third is a second sound: a child holding an AudioSource, for pages whose script wants more than the page's own audio. list05 switches to the finger builder as well. That gives its finger timer1 = false like the others, and I set its destinationPoint to (-10, -60, 0), which I should check against list05's script.

Each page has a few settings to get right. The list10 mine gets a simple_anim with timer1 off, because the page plays it backwards and forwards itself. The list11 torpedo starts at y 230 with a Rigidbody and c_torpeda_tutorial, and the ship sits at y -120, below the miss line at -100. It has two wrecks (alienDie, shipEnd) plus shipSound and blow. The list12 zigzag starts at 240 with Rigidbody, ConstantForce and c_zigzag_tutorial, and its wreck keeps the script's field name destoyZig. The list13 hose alien gets a complex_anim with timer1 off, free off, autoHide on and frame_quantity 10, so the ninth frame, where it takes the ship, falls inside the count. The list14 helicopter starts at x 215 with speed -150. Its rocket children sit at -23, -14, rotated 114 degrees, with timer1 off on the rockets and on the smooth rotation. The page audio takes the rocket_launch clip, and the finger is first bound for (0, -120, 0). list16 only needs its page audio and a second "sound".

Pages whose scripts play audio get an AudioSource on the page itself. I should confirm that each list script reads page.audio where I assume it does. Otherwise the page throws on its first play call.

Separately, the explosion that rockets, mines and torpedoes spawn has no prefab built. I register "Prefabs/explosion" with a sprite and a simple_anim with once = true, and call it alongside CoastClocks in the tutorial setup.

For tests, the old standalone checks that made a heli, a zig and a finger out of context should move onto real pages. After opening list12 in a fresh game, moving the zigzag past a turn point should put it 20 inside and push it back the other way. Placed low at y -100, the finger should reach it within a bounded number of frames and show the pressed offset 0. The zigzag should then be hidden and back at y 240, the finger released to offset 0.5, and no destoyZig clone left. For list14, the helicopter should hover tilted past x 0 while the finger fires the rockets, then fly on, every loop.